Several test fixtures each carry their own copy of the code that lays out an installation with tools/install.sh on a free port, starts the Attendant under mono, captures its output, waits for "Attendant running", and shuts it down with Enter. ServicesFixture is one of these copies. The duplicates have already drifted apart, for example in how the startup wait is written. ServicesFixture should reuse the common Attendant fixture and keep only what is specific to it: the settings edits, the databases and the spooled item. Its existing tests should behave exactly as they do today.

Today ServicesFixture implements IDisposable and does everything itself. It finds the repository by walking up from the test assembly until tools/install.sh exists, and it picks a port by briefly opening a TcpListener on port 0. It runs install.sh into a "services-" temp folder and throws if the exit code is non-zero. Next it edits TransferSettings.xml and MaintenanceSettings.xml along with the other settings, writes the databases and spools one DLE item. Finally it launches "mono IXROREL.Svc.exe" from bin with MONO_IOMAP and MONO_REGISTRY_PATH set, collects stdout and stderr into a locked StringBuilder, and waits up to 30 seconds for "Attendant running". Dispose sends Enter, waits 20 seconds, kills the process if it is still running, and deletes the folder.

AttendantFixture already does the same install-and-start work, and DSAttendantFixture holds a third copy whose wait loop is written inline. My plan is to give AttendantFixture a protected constructor that takes a folder prefix and only lays out the installation. A separate Start method then launches the Attendant and waits for it. Its Started and Process fields have to become properties with private setters, because they are no longer assigned in the constructor. The public constructor chains to this("attendant-") and calls Start itself, so the plain fixture behaves as before.

I considered the other obvious approach, keeping the fixtures separate and pulling only the process-launch code into a static helper. I rejected it because ServicesFixture has to edit files between install and launch. Only a two-phase base class with a protected constructor and Start fits that ordering without passing callbacks around.

ServicesFixture then derives from AttendantFixture and calls base("services-"). Dir comes from the base, so the settings and spool code can keep using it as is. The constructor ends with Start(). The Output property, WaitFor and Dispose all come from the base and can be deleted here, along with the usings for Diagnostics, Net, Sockets, Text and Threading. ServicesFixture needs a `using` for BradaTro.Tests.Attendant. Tests that call fixture.WaitFor or read Output or Process should keep compiling, as long as the base exposes WaitFor(string, int) publicly with the same meaning. That needs checking. The base's timeouts also need checking: this fixture waited 30 seconds for startup and 20 seconds at shutdown, and the base should offer at least that much.

I need to keep one edge case in mind. If something fails after install but before Start, for example a settings edit or the DLE spool, the temp folder is left behind. The same thing happened before, so nothing gets worse, but the base Dispose must also cope with Process being null when Start never ran. It must not dereference it unconditionally. I also have to keep the order intact: the protected constructor must not start the Attendant, or it will read the settings before they are edited. DSAttendantFixture and ArchivePagesFixture move to the shared bases in the same change, and callers that used their own Port field should now find it on the base.

For testing, the existing Services tests are the main check. They rely on the short intervals and the spool item being in place before the Attendant starts, so they will fail if Start runs too early. A useful extra check is that the fixture's Dir starts with the "services-" prefix under the temp path, and that the folder is gone after Dispose.